In the trip refresh handler, the local copy of the trip list taken before the list is replaced is named `updatedTrips`, but it actually holds the previous trips. This misleads anyone reading the change-detection and event code. It should be named for what it holds.

The method copies `trips` into a new list after awaiting the response, before the response handling. A comment already says this copy becomes the old list in events and in the result. It then passes the copy as the second argument to `HasStatusChanges`, `OnTripsChanged` (under `tripChangedLock`) and the `TripsChangedEventArgs` constructor, with the current `trips` first. Calling that snapshot `updatedTrips` says the opposite of what it holds. A reader could easily conclude the arguments are swapped and "fix" them, which would invert change detection. Renaming it to `oldTrips` makes the name match the comment and the argument order.

This is a pure rename. Behaviour, argument order and the null fallback to an empty list stay as they are. I will rename every use in the method and keep the existing comment, since it now agrees with the name. No new test is needed. Existing tests that check which list `TripsChangedEventArgs` reports as old should still pass unchanged.